The LocalizeHelp script reuses the generic local name `component` for two unrelated things: a TextMeshPro in the coroutine and a MeshRenderer in SetMaterial. That makes the font and material setup harder to read than it should be. The variables should carry names that say what they hold. The script's behaviour has to stay exactly the same: the same font assets, the same material swap, and the same property values.

The coroutine waits a frame, calls SetMaterial, waits another frame, grabs the TextMeshPro and calls UpdateFontAsset and ForceMeshUpdate on it, then calls SetMaterial again. SetMaterial fetches the MeshRenderer and logs its sharedMaterial name. If that name lacks "_Custom", it assigns one of two Resources-loaded materials, picked by whether the name contains "UNIVERSAL". It then edits the instance from `.material`, setting `_FaceDilate` to 0.062 and `_FaceColor` to white, followed by a color chosen by fontMode. Both methods call their local `component`, so a reader has to look back at the GetComponent type to know what each `component` is.

I'll rename the TextMeshPro local to `textMesh` and the MeshRenderer local to `meshRenderer`. These are locals, so the renames stay inside each method, and no serialized field or public member changes. I'm deliberately not restructuring anything else here. The repeated `sharedMaterial.name` lookups and the Resources.Load calls could be cached, and the Debug.Log could go, but that would be a behaviour or performance change. It belongs in its own change, not a readability pass. fpsFixer gets the same naming treatment in parallel (`renderers`, `colliders`, `unloadOperation`), and it also stays behaviour-neutral.

There's nothing new to test beyond confirming the project still compiles. Existing behaviour should be unchanged: the "_Custom" material is swapped in at most once, and face dilate and color end up the same afterwards. A quick in-editor check that help text renders identically in both font paths would be enough.